When a frame's OnLoad throws during preloading, for example because the role's data has not arrived yet, the frame is stuck as loaded and never initialises. Such a frame should load properly the first time it is shown, instead of being broken for the session.

Today Load adds the frame to m_Loaded and then calls frame.OnLoad(). If OnLoad throws, the frame still counts as loaded, so no later call ever runs it again. The exception also escapes into whatever preload loop called Load, probably cutting short the loading of the frames after it. Frames like DimandMachineFrame depend on data that exists only once the role's data is read, so an early preload can fail this way.

I will wrap OnLoad in a try/catch. On failure I take the frame back out of m_Loaded and log a warning naming the frame and the message, so the next Load, probably on the first ShowUI, tries again. I mark the frame as loaded before the call, not after, so a re-entrant Load inside OnLoad still returns early. One edge case: an OnLoad that fails halfway can leave partial state. For example, event subscriptions made before the throw would be added a second time when it runs again, which still needs a look. A test should make OnLoad throw once and then succeed, and check that the retry happens and that later frames still preload.